The tray app's license/status display shows this computer's own name even when the stored license document records the machine the license is registered to. It should show the device name saved in that document, and fall back to the local computer name only when none is stored.

Right now the code reads the license document for the key, the trial state and the expiry. For the device it asks TryGetString for "deviceName" and falls back to Environment.MachineName. The document probably stores that value under "machineName", not "deviceName". So the lookup always comes back null, and the fallback wins every time. Users always see the local host name, never the registered one. I'll change the key to "machineName" so it matches what the document holds, and I'll keep the Environment.MachineName fallback for documents that lack the field.

I could try both keys, but I'd rather not. Nothing suggests the document ever wrote "deviceName", so a second lookup would just hide the mismatch. I still need to confirm that whatever writes the document really uses "machineName".

A test should cover three cases. A document with machineName shows that value. A document without it shows the local machine name. A document that has only deviceName no longer shows it.